The list that holds each trade's status next to its listing URL is named `list_ato`. The name does not say what the list holds, so anyone reading the bulk-send row code has to hunt for what `list_ato[i]` means. Give it a clear name that says it holds statuses. Keep behaviour exactly the same, including its index-alignment with `list`.

Right now the method builds two parallel lists. `list` gets each item's href, and `list_ato` gets the matching `status` string. Both are appended together in the branches that collect items, including the one for the "一括送信", "一括発送処理", "発送先リスト" and "らくらくメルカリ便処理" modes. Later, the row for each item reads `list_ato[i]` next to `comboBox26.Text`, the URL, description, purchase date and `seikyu_name`. What the name means is unclear, and nothing in it says "status". So I'm renaming it to `status_list`, which says what it holds. I'm keeping it a separate list that lines up with `list` by index. Pairing URL and status in one structure would be a larger change than a readability fix calls for.

Every use is local to this method: the declaration, the two `Add(status)` calls, and the one read at index `i`. All of them have to change together, or the build fails. The comment that explains the index alignment needs the new name too. Behaviour does not change: the same values are added in the same order, and the same index is read. A quick check that bulk-send rows still show the right status for each URL is enough.